The example scene's script player does not build. Its report of what a `log` line leaves on screen reads `anchoredPosition` from a plain `Transform` found under the message log view, and `Transform` has no such member. The log tests have the same fault with `sizeDelta`. The build has to work again. Separately, the report for `message` lines names the name-text font but not its material. A change of material alone (outline or colour preset) is therefore invisible in the output, and it should be shown. The player's unused per-line parameter should also go.

The script player splits each line into words and a queue of keys. It calls `Play` with the line, the kind, the words and a flag for whether any keys follow, and `Play` returns a function that stays true while the line is waiting. Afterwards a switch on `kind` builds a one-line description of what the scene shows. For `log` it finds any `MessageLogView`, looks up the child "Scroll" through `view.gameObject.transform.Find`, and then takes `.gameObject.transform.anchoredPosition.y`. That round trip through `gameObject` ends on a `Transform`, and `anchoredPosition` exists only on `RectTransform`. That expression is what stops the build.

The fix is to cast the child to `RectTransform`. `Find` returns a `Transform`, but inside a UI canvas the real object is a `RectTransform`, so a direct cast fits. The alternative the code invites is `GetComponent<RectTransform>()`. The cast is shorter and fails loudly if the hierarchy ever changes, which I want in a diagnostic tool. While I'm there, `view.gameObject.transform` becomes just `view.transform`, since a component exposes its transform directly and the detour adds nothing. The log tests have the same pattern: "Scroll" and "ScrollBar/Thumb" are read through `.gameObject.transform`, then `sizeDelta` is used on the thumb. They get the same cast and the same shortening. Where the tests only need `childCount`, `Find` or `gameObject.activeSelf`, a plain `Transform` is enough and needs no cast.

For `message`, the description gives the name text, its font asset name, the line texts and whether the smartphone can open. A speaker whose name plate differs only by material shows identical output today, so a bad material choice goes unnoticed. Adding `NameText.fontSharedMaterial.name` beside the font name makes that visible. I use the shared material rather than `fontMaterial`, because reading `fontMaterial` on TextMeshPro probably creates an instance copy and would itself change the name being reported. The output format for `message` lines changes, so any stored expected output or test that matches that string probably needs a look.

The `hasKeys` argument to `Play` is computed from `keys.Count > 0` but, as far as I can tell, `Play` never reads it. Keeping it suggests behaviour that doesn't exist, so I remove it from the signature and the one call site. The key queue is still built and consumed by the waiting loop as before.

Tests should pin down a few things. The scroll position read from the cast `RectTransform` must match what the view reports after scrolling. The thumb's `sizeDelta.y` must stay within the range the existing test already asserts. A message line's description must include the material name. The short-log case, where the scroll bar is hidden, must still pass without a cast.